The search-box member and its text property have meaningless names. Every caller that focuses the main window's search box or sets its query has to go through these opaque identifiers, which makes the search code hard to read and easy to misuse. Give both readable, descriptive names, and keep the behaviour exactly the same.

Right now the link dialog's search control gets its query through an unreadable property, `____x__x___xxx_xxx__x__x`. The code sets it to the title or to the url, depending on the branch. Further down, the same file reaches the main window's search box through another opaque member, `__x_____x__x________x`, and calls its lookup with `sameName`. Nothing about either name tells a reader that one is "the search box" and the other is "its search text". One or both of these names also show up in the keyboard handling, the search-command classes, the find bar and the link-creation code.

I'm renaming the member to `SearchBox` and the property to `SearchText`. A pure rename keeps the behaviour identical. The alternative would be a wrapper or alias, but that would leave two names for the same thing. Because this is a rename, every reference across the project has to change together, including the cast site in `LorroTo` that converts the search box to a concrete type. Any reflection or string-based lookup of the old names probably needs a check as well. No new tests are needed beyond a successful build. The existing search-related behaviour should still pass: Escape clears the text, focus-and-prefill works, and the link dialog prefills correctly.